When picture shapes are loaded from the package, the code that buffers each image entry's stream into memory before building the `Image` appears twice, copied nearly word for word. Each copy has its own manual read loop and resets the position by hand. I want one shared, simpler way to turn an entry stream into an in-memory image source, with image loading behaving exactly as it does now.

Both picture-loading paths do the same thing today. They open the entry stream, allocate a `MemoryStream`, pull data through a 4096-byte buffer in a `while` loop until `Read` returns zero, set `ms.Position = 0`, and call `Image.FromStream(ms)`. One path stores the result on `picture._img`, the other on `((XLPictureShape)shape)._img`, and both add it to `_imgs`. The copies are identical, so any fix has to be made twice.

I'll move the copying into a small private static helper that uses `Stream.CopyTo` into a temporary `MemoryStream` and returns `ToArray()`. Each caller then builds a fresh `MemoryStream` over that byte array for `Image.FromStream`. I prefer this to a helper that returns the open `MemoryStream`. GDI+ needs the stream to stay alive for the image's whole lifetime, so the stream handed to `FromStream` must not be disposed. Returning bytes lets the helper dispose its own scratch stream safely. A new stream over an array also starts at position 0, so I no longer need the manual rewind. The extra array copy is acceptable for picture-sized data. A test should load a workbook containing pictures through both paths and check that each `_img` is populated, with the right dimensions and format.